The repository's tests never exercise the background statistics pass over root nodes. In both fixtures every root is the one the test asks about, or no root exists at all, so a comment even admits the pass finds nothing to do. If that pass stopped running, or stopped counting sites other than the one requested, nothing would fail. I want the tests to show that after statistics are requested for one node, the other root-level sites also get counted in the background. The assertions must stay reliable even though that work finishes at an unpredictable time.

The hierarchy test builds a table with one space, SPACE-1, holding two webs and two lists. It checks that `BuildHierarchy` returns a single site, that `AllItems` holds 5 entries, and that `GetStatistics("space-1")` reports 5 items, depth 2 and two lists. The node-statistics test builds a small tree under "Root-X", which has a ParentId of "outside". A comment there says the background pass over root nodes therefore has nothing to do. Both tests cover only the synchronous, on-demand path. The background pass runs against fixtures where it is a no-op.

I want each fixture to contain a root the test never asks about, so the background pass has real work. In the hierarchy test I add a row for a second space, SPACE-2, with its own web and list. That breaks `Assert.Single` on the result of `BuildHierarchy`, so I index the first element instead. The assertions that follow expect "space-1", which probably means the hierarchy keeps table order. I should confirm that rather than assume it. `AllItems` grows from 5 to 8: the new space, web and list add three entries. The statistics for space-1 must stay at 5 items, which shows the second site does not leak into the first site's subtree.

In the node-statistics test I add a bare `BaseModel` with Id "idle" and no ParentId. It becomes the only true root, since Root-X still points at "outside". After the synchronous calls, the cache should end up with exactly Root-X, a, a1, b and idle. With ordinal ordering the uppercase "Root-X" sorts before the lowercase names. The comment about the background pass needs rewording to match: it now counts only "idle".

The pass runs asynchronously, so I can't assert its result right after `GetStatistics` returns. I could expose a hook on the repository to await the pass. But only the test file is in scope here, and a test-only seam on production code feels heavier than needed. Instead I poll `GetAllStatistics()` with `SpinWait.SpinUntil` and a 10-second ceiling, and assert that it returns true. If the pass never runs, the test fails with a clear false rather than hanging. This needs `System.Threading`. For "space-2" I expect the lowercased key, matching how "space-1" appears as the site Id. That relies on IDs being normalised, which the existing lowercase assertion suggests.

Ordering is the main hazard. In the node test, the exact-set assertion on cached keys has to come after the wait, or it will flake depending on when the pass finishes. The later checks still hold once "idle" is cached: "zzz" and the empty ID should return empty stats. `ClearStats` runs before the synchronous calls. I'm assuming the background pass starts from `GetStatistics` or from the cache being cleared, not from anything earlier. That is probably how it works, but it is worth a look so the wait isn't satisfied by a stale run.

What the tests should pin down is this. Requesting stats for one root eventually leads to every other parentless root being counted. A node with a ParentId outside the set is not treated as a root. The synchronous counts stay exactly as before.